The scope window breaks in several everyday situations, and none of them is covered by tests. Digits typed on the numeric keypad into a channel address box do not end up as the address that was typed. Zooming the review graph into a very narrow window can fail while the scroll bar is sized. When channel 1 or 3 is invalid but set to a 32-bit type, its partner channel is still taken over as the upper half of that invalid channel. An acknowledgement that carries only pieces of frames, with no whole frame, breaks the receive path. Each of these should behave sensibly and be pinned down by tests.

Today the address autocomplete appends a key to the collected address only for key codes 48–57, 65–70 and 97–102. The last range was meant for lowercase a–f, but those codes are really NumPad1 to NumPad6. A keypad 1 is therefore appended as 'a', and keypad 0, 7, 8 and 9 fall into the branch that replaces the collected text. I'll take 96–105 as the numpad range and append each as its digit by subtracting 48. Lowercase letters still arrive as 65–70, so nothing is lost there. The test types "000120" digit by digit with Keys.NumPad0 plus the digit, presses Return, and expects the text to stay "000120". It then checks that the recording writes that raw page+address to the drive.

In the review scroll-bar code, three places divide hScroll.Maximum by largeChange. If the view is narrow enough, largeChange probably comes out as 0 and the integer division throws. A zero largeChange is really the most extreme case of "zoomed in more than 50 times", so I'll let it take the same expand-to-100-times branch instead of bailing out. The test sets the x range to 100–100.01 after a short recording and expects the scroll bar to be visible.

In the record setup, ch_data_type[0] is filled even when channel 1's number is invalid. The channel 2 branch then sees type 5, 6 or 7 and treats channel 2 as the second word of channel 1. An invalid channel 1 has no address to pair with, so I'll pair only when ch1_wr_error is false. Channel 3 and channel 4 get the same treatment. The other choice would be to stop setting the type on error. I'd rather keep the field assignment and gate the pairing, since other code may read that type. The comment needs updating to match. The test gives channels 1 and 3 an invalid "0001" with SelectedIndex 5. It expects the button to stay on "Record", the ch= state unchanged, and a single dialog naming both channels.

The spare-data parse after an acknowledgement slides an 802-byte window across up to 802 offsets of remain_scope_data. It never checks that 802 bytes remain, so a short tail makes Array.Copy throw. I'll bound the loop by loop + 802 <= remain_scope_data.Length. Anything shorter is dropped. To test this, Feed needs a mode in which DoMonitor_COM actually sends its status request. That means setting Global.SendData_start to the current stopwatch time rather than far in the past. A background thread then reads the 8-byte request and answers with an ack: the count byte, zero registers and a CRC from Global.fun.GetCRC. A leading length byte comes first, which is probably the framing this path expects, but that still needs a look. The extra bytes follow the ack. The thread must be joined so a stuck reply fails the test.

The extra bytes are 300 bytes from the tail of one frame and 600 from the head of another. That is 900 bytes with no whole frame, so the old loop would overrun near offset 99. After four good frames I expect 1200 points in total. Channel 3 samples should run to 15–18 and channel 1's last samples to 0x1234A–0x1234D.

There are two smaller fixes along the way. The UDP reader appends the whole 160-byte buffer even when fewer bytes came in, so it should append only the received segment. UpdateGraph gets tmp_WaveData by BeginInvoke, but the next DoDraw may refill that array before the update runs, so it should get a clone. The IsOpen check also moves ahead of BytesToRead, which probably fails on a closed port.